Some local variable names in the compiler's code-generation helpers are misleading. The two loops that emit using lines call each namespace piece `property`. The pragma helper calls its directive `triviaNormalization`. Elsewhere a generated property is called `me`. Each should be renamed to say what it actually holds, with generated output unchanged, so the code reads correctly for whoever maintains it next.

Both using-emitting methods split a using string and loop over the non-blank pieces. Each appends "using X;" per piece to a StringBuilder. The loop variable is named `property`, which suggests a class member rather than a namespace segment. Someone reading it could easily assume it iterates over properties. In `PragmaWarning`, the local holding the result of `PragmaWarningDirectiveTrivia` with the disable keyword is named `triviaNormalization`. That name implies some whitespace-normalization step that never happens. It is simply the pragma directive that then gets its error codes attached. I'll rename these to `segment` and `pragma`. In the member-generation code elsewhere, `me` becomes `property`, since it is the property declaration from `CodeStaticArrayPropertyProxy`.

This is purely a rename of locals and lambda parameters, so behaviour must not change. The whitespace filter, the "using {x};\n" format, the `AppendLine` prefix and the error codes passed through `WithErrorCodes` all stay as they are. Both using methods share the same loop shape. I'm renaming both rather than pulling the loop into a shared helper, to keep this change low risk. A test should pin the exact emitted text for input with blank segments, plus the pragma trivia output, and confirm both are identical before and after the rename.